Printing a container has two faults. With horizontal centring selected and height as the limiting direction, the content lands in the wrong horizontal position, because the page width is converted back to pixels at the wrong scale. Calling PrintContainer more than once also makes each cell's custom text drawing run repeatedly. Centred output should sit correctly, and repeated prints should draw each cell once.

In the centring block, when pageHorAlign is Center and fw > fh, fx is computed as the useful page width minus 1, times 0.254, divided by fh, and half the difference becomes the left offset. The content, however, is drawn at fZoomFactor, which DrawContainerControls receives. Converting the page width at a different factor than the drawing scale gives a wrong centre. Dividing by fZoomFactor puts the page width in the same pixel space as the drawn area. The Math.Abs guard stays as it is. I still need to check that fZoomFactor is set before this point on every path, and the comment should say "zoom factor".

PrintContainer attaches CustomDrawCell to basicFun.CustomDrawCellText on every call and never detaches it, so handlers pile up. I could track a "subscribed" flag or move the subscription into the constructor. Removing the handler and then adding it again in the same method is simpler, and removing a handler that was never attached does nothing. A test should call PrintContainer twice and check that each cell raises the callback once. It should also check the left offset for a centred layout where fw > fh.